The POS device component no longer matches the current payment and settlement manager interfaces, whose open and settlement calls now take different arguments. It should build and behave as before: open the terminal, show model and serial, and run reconciliation with its status messages.

Right now the component calls posManager.Open with waitForConnection: false and autoConnect: true, and then reads GetModel and GetSerial only when the open succeeds. Otherwise it shows "Невідомо". For reconciliation it calls Settlement() with no arguments and maps Result and ErrorMessage into PosState. The manager interfaces are changing elsewhere. Open probably no longer accepts those named parameters, and Settlement now expects an argument. The plan is to call Open() with no arguments and Settlement(null). I keep the surrounding logic untouched: the success check, the placeholder text, and the status strings.

I still need to look at whether the parameterless Open keeps the non-blocking behaviour. The comment above it still talks about Open(false) so the UI isn't held waiting. I also need to confirm that null is an accepted value for the settlement argument. Any other callers of these interfaces need the same update. A test should check that a failed open shows the placeholder and that a failed settlement shows the "Помилка:" prefix followed by the manager's message.